The account page in the Windows client's options no longer builds. The engine and proxy contracts it depends on have renamed their members: application status, subscription status, plan type and the in-app-purchase store type, and the store type now lives in a different namespace. The property-change helper used by the view models has changed too. The account page should build again and behave exactly as it does today. That means the same status text, hints and buttons for each plan, the right store links for Google Play purchases, and the same speed-test warning when the user signs out.

Today the account view model reads engine values by names that no longer exist. It checks for `SubscriptionStatusType.Active` and `FreeTrial`, `SubscriptionPlanType.Vpn`, `EngineProxy.IapType.GooglePlay` and `None`, and `ApplicationStatus.Speedtest`. These values drive a lot. They decide whether the subscription stream redraws the page while it is active. They pick which browser URL each action opens. They decide whether the sign-out path first warns about a running speed test. They feed the `Update` switch that sets status text, captions and hints. The property setters use `ViewModelUtils.SetProperty` with a lambda that names the property. Both of these pieces have to follow the new contracts.

The cause is the renaming in the engine DTOs and the proxy services, not a change in behaviour. Each old name needs to map to its new one without changing any branch. The other view models being updated alongside use the same mapping. Active becomes `ACTIVE` and the free trial becomes `FREE_TRIAL_ACTIVE`. The paid VPN plan becomes `SubscriptionPlanType.Full`. The Google Play store type becomes `EngineProxy.Services.IapType.Android`, and `None` moves to the same namespace. For the speed-test check I use `ApplicationStatus.SpeedTesting`. I keep the mapping this narrow on purpose and don't reshape any of the decisions around it. For example, the Google Play trial still goes to the in-app terms page, and any other Google Play state goes to the manage-subscription page. The older trial flow for `IapType.None` still URL-encodes the trial email into the upgrade link. Only the identifiers move.

For the setters I switch to the `this.SetProperty( ref field, value )` form the other view models already use. It drops the hand-written lambda. Those lambdas repeated the property name in every setter, so dropping them removes a place where a copy-paste mistake could raise the wrong notification. The shorter form probably takes the property name from the calling member. That still needs a quick look to confirm, because every binding on the page relies on it. Examples are `Hint`, `Action`, `IsInAppPurchase` and the pending-days text.

I also add a small private check for "connected" on the core service status. Here that means the tunnel is up or being brought up: `Connected`, `Connecting` or `Reconnecting`. The old status set is gone, and the sign-out logic needs one place that answers this question instead of spreading comparisons around. I deliberately leave `Disconnecting` out. A connection that is tearing down is not treated as connected.

The edge cases all come down to getting the mapping right. If `Android` were wired to the wrong store, Google Play users would get the web renewal link instead of the store resubscribe page. The expiring hint for a non-auto-billed in-app trial is still shown only for the Android store, and other stores still get no hint. The check in the subscription stream must keep skipping the redraw for an `ACTIVE` plan, so that plan refreshes only when the page is activated. The other files built against the same contracts need the same treatment: the VPN home, the setup-other-devices bump and the sign-out manager. Files that are not part of this set still need a look.

Tests should cover four things. First, `Update` with a `Full` plan in `ACTIVE` and `FREE_TRIAL_ACTIVE` status, and with IAP both on and off, picks the same status text, caption and hint as before. Second, each action opens the right URL for the `Android` and `None` store types. Third, sign-out during `SpeedTesting` shows the stop-speedtest warning. Fourth, setting each property raises a change notification with the correct property name.